The local variable that holds a boss's gold reward while a boss is being set up in BossManager is spelled "boussGoldTmp". It should read "bossGoldTmp", matching bossLifeTmp, bossGold and the rest of the class. The typo makes the code harder to search and read: anyone grepping for "bossGold" misses most of the places where the reward is computed. The fix should only correct the name. Gold amounts, the per-type multipliers, boss names and the order in which bossLife and bossGold are assigned before bossCreate must all stay exactly as they are.

In the boss setup routine, the base gold is computed as 250 plus level times 200 plus a Random.Range roll between 0 and level times 30, with the upper bound excluded. It goes into a local named boussGoldTmp. A switch on BOSS_TYPE then scales that value per boss: KingSlime and KingMetal keep it unchanged, and the others multiply it by 3, 5, 10, 15, 30 or 40. The same switch sets BossName from the message manager. Afterward, bossGold takes the local's value, and bossCreate follows. A comment says bossCreate depends on bossLife and bossGold already being set because InitHitPoint reads them.

Nothing here is a behavioural bug. It is a misspelling that breaks the naming pattern set by bossLifeTmp and makes the gold path awkward to search. The variable is local to this method, so renaming it cannot affect any other file or any serialized state. I'll rename each declaration, read and write to bossGoldTmp. Every occurrence is inside this method: the declaration, the nine case assignments, and the final copy into bossGold.

The KingSlime and KingMetal cases assign the variable to itself in parentheses, which does nothing. I could remove them, but that goes beyond a rename, and the existing pattern keeps all cases looking alike. I'll leave them alone, just as I'll leave the parentheses and multipliers untouched. For the same reason the assignment order stays as it is. Moving bossGold after bossCreate would break InitHitPoint, and the existing comment is there to prevent that.

The one risk is a missed occurrence. Any leftover use of the old name would fail to compile rather than quietly misbehave, so a clean build is the main check. After renaming, I'll search the method once more for "bouss" to confirm nothing remains. A test would ideally pin bossGold for a fixed level and type. The random term makes that hard, but at level 0 the range is empty and returns 0. So a KingSlime at level 0 should yield 250, and a BossDragon at level 0 should yield 7500, both the same as before.